When an alert is shown while another alert is already up, the buttons the first alert disabled stay disabled for good after the alerts are dismissed, and the screen underneath becomes unclickable. Hiding an alert should bring back every collider that was enabled before the first alert appeared, however many alerts were stacked. This applies to both show/hide paths in the alert.

Right now both show/hide methods on `Alert` empty `listOfEnabledButtons` at the start of every show, then scan the scene's `BoxCollider`s, record them and disable them. On hide, the loop sets each recorded collider's `enabled` to `!on`, skipping any that were destroyed. When a second alert is shown before the first is hidden, the list is wiped first. The rescan then probably finds the first alert's colliders already disabled and does not record them again. The hide only re-enables what the second show recorded, so the first set is lost.

I want to stop emptying the list on show and empty it only on hide, after the re-enable loop. A stacked show then adds to the record instead of replacing it. A collider recorded twice is just set enabled twice, which is harmless, and the existing null check still covers ones destroyed in between. I considered keeping a separate stack per alert, but one record cleared on hide is the smallest fix and matches how the single list is already used. Both methods need the same change. A test should show one alert, show another over it, hide, and then check that every originally enabled collider is enabled again and that the list is empty.